Several classes each declare their own private gdi32 DeleteObject P/Invoke just to free HBITMAP handles after converting images. This duplication is easy to drift and clutters the code. Consolidate so all callers free bitmap handles through one shared declaration, with unchanged behavior.

In the template view model, the image save routine gets an HBITMAP from the drawing pipeline and wraps it with Image.FromHbitmap. It saves a PNG, then frees the handle through a private static extern DeleteObject declared right after the routine in the class. That declaration is the only reason the file imports System.Runtime.InteropServices. The materials service in the Bll project has the same private declaration, and ImageSourceUtil in Common.Utls already has one too, but it is private. The simplest fix is to make the ImageSourceUtil declaration public and point every caller at it. That avoids adding yet another helper class.

I then drop the local extern and the InteropServices using here, which should leave nothing else in the file needing that namespace. The call order stays the same. DeleteObject still runs after Image.FromHbitmap and the save, so the handle is never freed before GDI+ has copied it. There is no logic to test beyond the save routine still writing a valid PNG and the project building cleanly.